Writing extended data to a Revit element can fail without anyone knowing. The failure is swallowed, so callers believe the configuration was saved. A failed save can also leave the caller's configuration object with its instance-configuration setting changed. Failures should surface, and the caller's object should stay as it was.

The persistence method that ends by calling element.SetEntity(entity) wraps its work in an empty catch. Any exception from the schema or entity calls simply disappears, and callers carry on as if the data was written. I want the exception to reach the caller, so the catch block rethrows with a bare throw, which keeps the original stack trace. Removing the try entirely would work too. Keeping the catch with a rethrow is the smallest edit, and it leaves a clear place for logging later. Callers of Persist that relied on the silence probably need a look, because they can now see exceptions.

The method that persists a configuration as instance or type flips originalConfig.IsInstanceConfiguration, calls Persist, then restores the old value. Now that Persist can throw, the restore would be skipped and the caller's object would stay mutated. Putting the restore in a finally block fixes that. A test should make Persist fail and check two things: the exception propagates, and IsInstanceConfiguration keeps its prior value.